Importing a data dictionary spreadsheet breaks in two ways. A row whose "Variable Groups" cell is empty or missing makes the import throw. A sheet whose header row has a blank cell partway across makes later column indexes point at the wrong table columns. Rows with no groups should import with no groups, and blank header cells should not shift the columns that follow them.

When a row is read, GetValue<string>(row, "Variable Groups") returns null if the cell is empty or missing, and calling Split on that throws. The sensible meaning of an empty cell is that the interval belongs to no groups. I'll treat a null or empty string as an empty array, so the foreach over group names simply does nothing. I prefer that to wrapping the loop in an extra if, because the rest of the loop stays as it is. A string of whitespace or stray commas still splits into entries. Those entries go through the existing SingleOrDefault lookup after Trim, and how a failed lookup is handled doesn't change.

In CreateTable, every column index is added to columnsToProcess, but a DataColumn is only created when the header cell in row 0 is non-null. After a gap, the positions in columnsToProcess drift away from table.Columns. The fix is to record the index only inside the nameCell != null branch, so the two lists grow together. The callers of columnsToProcess probably index both lists by the same position, which I still need to confirm. The doc comment also has to change, because it currently describes the mismatch.

Tests should cover a row with an empty group cell importing with zero groups, and a sheet with a blank header in the middle where columnsToProcess holds only the non-blank indexes, in order, with the same count as table.Columns.